Several fields have misspelled or misleading names. PanelnitPos is missing an "I", and numberOfEngineWord actually counts working engines. In UserStat, starsAcquired holds the capped star tier while aircraftAquired holds the raw star sum. Rename them so each name matches what it holds, with no change in behaviour.

In SlideScenario, PanelnitPos stores the panel's local position in Awake. The page-setting code then offsets from it by page * virtualWidth + virtualWidth, and SlideFlightSimulator, a subclass, does the same. Because the field is protected, renaming it to PanelInitPos means updating that subclass too. I will change only the name, not the position math.

The other renames are in the same spirit. numberOfEngineWord becomes numberOfEnginesWorking in EnginesManager and at its use in Aircraft. The UserStat pair is the riskiest rename, because the names get reshuffled. The tier goes to a new starTier field, and starsAcquired now takes the raw sum that aircraftAquired used to carry. So every reader has to be moved over at the same time. MenuViewHome needs starTier for the "grado_0_N" sprite, and the ReportProgress calls need starsAcquired for the 90, 180, 270 and 360 divisions. The Master comment that warned against swapping the assignments also gets reworded.

A test should check that the 135-star example still reports 100, 75, 50 and 37, and that the home star sprite still follows the tier.